MainQuestGoal keeps its quest-sub table record in a field named `rbp`, and its summary points to `MainQuest.rao`. Neither name says what it holds or does, so quest code is hard to read. The field and the doc reference should carry names that describe their roles.

MainQuestGoal pairs a RefQuestSub_Record with the user's count for that goal. GetTalk returns null when the record's talk_text_id is 0. Otherwise it returns the description lines for talk_text_id plus the given step. The record sits in a field called `rbp`, and the class summary names `MainQuest.rao`. That name is overloaded: `rao()` reports acceptance and `rao(int)` returns a goal. I am renaming these across MainQuest and MainQuests, so this small class has to follow. I will call the field `goal_record`, which pairs with MainQuest's `quest_record`, and point the summary at `MainQuest.GetGoal`.

The field is public, so I still need to search the whole project for other readers of `rbp` and update each one. There is no change in behaviour. I don't plan a new test beyond a build that compiles. An existing check that GetTalk returns null for a zero talk id, and the offset lines otherwise, would still apply as is.